A feared enemy with speed two flees only one tile on its second and later feared turns. The flee action is built once with a fixed number of spaces. It should use the enemy's current speed each time it runs, so fleeing matches speed.

AvoidPlayerAction takes a plain int for spacesToMove, and callers such as GridEnemyController and LuminaterEnemy pass Speed.Value. That value is copied when the behaviour tree is built. PerformMove then starts from the stored _SpacesToMove, so any later change to Speed is never seen. Speed is already a NodeParameter<int>, so the clean fix is to store the parameter itself, the same way _Target and _MovesLeft are handled, and read .Value inside PerformMove. That way each feared turn uses the current speed. I prefer this over rebuilding the tree whenever speed changes.

The new constructor argument defaults to null, and PerformMove falls back to 1 in that case, which keeps the old default of one space. Both callers have to pass Speed instead of Speed.Value. A test should spawn a Fear enemy of speed two and apply FearActorStatus. On a later feared turn, the enemy should end two tiles from its start. The first turn needs a board where the enemy can't move, such as a Debris tile in the way, so the test is really checking a later turn.